The Quantimate Auto analyser keeps its results in an Access database, and nothing in the test suite checks that this path works end to end. I want a test proving that its unsynced results are read, reported with the right sample, test code and value, and then marked as synced. Repeated polling must not report them again, so the LIS receives no duplicates.

The existing Access tests cover the G8 only. They build a throwaway database with AnalyserDb.Create, launch the program through ProgramRun and read back the observations it reports. The Quantimate Auto reads a view called Archive over its SAMPLE_ITEM_TEST_RESULT table, and it flags processed rows through an issync column. The view renames the columns to SampleID, Method, Result, TestDate and IsSync. Nothing checks that the machine's code maps these columns correctly, or that it writes the flag back to the base table and not to the view. I am adding a separate AccessOtherTests class for analysers other than the G8. That leaves the G8 class focused, and the next Access analyser has an obvious place to go.

The test seeds two unsynced rows for one sample. Their timestamps run out of order, yet the order of observations the test expects is simply the insert order; I still need to confirm how the code orders the query. The test then expects Q7|QUANT_CRP|12.5 and Q7|QUANT_PCT|0.4, which shows that the QUANT prefix from the command line is applied to the method. It waits for both issync values to become 1. Then it sleeps past the 1000 ms SyncInterval and confirms there are still only two observations. That last check covers the duplicate-reporting case. The database file is deleted afterwards.